The test helpers that drive the laser windows are duplicated. This window wrapper carries its own static field reader, button lookup and click helpers, text get and set helpers, and a link that never answers. T105Window has its own field reader too, and that one only looks at the concrete type, so a field declared on a base class surfaces as a null-reference crash, not a clear error. I want one shared set of helpers that every window test uses, so behaviour is the same everywhere and a missing field always fails with a readable message.

Right now this wrapper has a static Get<T>(owner, name) that walks from owner.GetType() up through BaseType, asking each level for a public or non-public instance field, and throws MissingFieldException if no level has it. T105Window's Get<T> does a single GetField on owner.GetType() and casts the result straight away. Private fields declared on a base class are not found that way, so GetField returns null and the test dies with a NullReferenceException that gives no field name. The two readers therefore behave differently for the same call.

The fix is to keep one copy. T105Window already exposes a static Get<T>(object, string), and other tests already depend on it, so I put the base-type walk and the MissingFieldException there and delete the static version from this class. The instance Get<T>(name) here stays as a thin wrapper that passes Form to T105Window.Get. That keeps calls like Get<Label>("labelProductModel") and Loaded() unchanged. The same goes for Button, Post, Click, Text, SetText and the Mute comm link. I drop them from this class and treat T105Window as their single home. I still need to check that T105Window really provides each of these with the same behaviour: Button has to bring the owning tab page to the front, Post has to click without waiting because a message box follows, and Mute has to report connected while never returning data. Otherwise the callers break.

The test file that used the short alias W needs every W.Text, W.Get, W.SetText, W.Post, W.Click and W.Mute call switched to the T105Window form. That is mechanical, but I should search for any other file still calling the removed members on this class. Member-name clashes are worth a look as well. This class still has an instance Get<T>(string) and other instance members, and removing the statics must not leave an overload that resolves differently.

The tests should pin down three things. The shared Get finds a private field declared on a base panel type. An unknown name throws MissingFieldException, not a null reference. The title and mode test that swaps in Mute still sees "断开连接" and "?" and then recovers when the real link comes back. The pulse-width flow through Post and Click should keep giving the same answers and register values.